The data definition type names are an inconsistent mix of styles, and entity prototypes are filed under the generic Block type rather than a type of their own. Definition types should follow one uniform naming scheme, and entity prototypes should sit under a dedicated entity type.

Right now the entity prototype class reports DataDefinitionType.Block from its sealed Type override. Its GetCustomXmlCodec builds the reference codec for SerializeAsReferenceAttribute with the same Block value, and throws for any other binding. Most other definition classes do the same thing with a PascalCase member: EntityEvent, Cave, YlandTheme, Voxel and so on. The enum is moving to upper-snake names, and some names change beyond case, such as Cave becoming CAVE_DEFINITION and HeatInteraction becoming HEAT_ITEM_INTERACTION. So each class has to be updated by hand. A mechanical recase would not be enough.

For entities this is not a pure rename. The type moves from Block to a dedicated entity member. The codec and the Type override have to change together, because a reference written through the codec has to resolve in the same table the definition registers into. I still need to check whether anything else relies on entities appearing under Block, or whether the type name is persisted in existing data. The summary comment above Type still says Block and probably needs a look too. A test should check that an entity referenced via SerializeAsReference round-trips and resolves, and that Type matches the type the codec uses.